Exiting the resident host can hang. When shutdown starts on the UI thread, for example from the tray menu's Exit item, and the host has to tell peer hosts it is closing, the app never finishes closing. Shutdown has to finish reliably, and it still has to notify peers before the notification-area and hotkey services are disposed.

In ResidentClosingCleanupService, shutdown cancels warm-start preparation and active motion capture, then blocks on `_notifyPeerHostsOfShutdownAsync().GetAwaiter().GetResult()` before disposing the notification-area service. It calls the delegate directly on the calling thread, which is probably the UI thread with its synchronization context. Any await inside the notification that captures that context queues its continuation back onto the UI thread. That thread is stuck in GetResult, so the continuation never runs and we deadlock: the classic sync-over-async trap.

I still want the blocking wait, because ordering matters: peers must be told before the native services go away. So I keep GetResult but start the notification with `Task.Run(_notifyPeerHostsOfShutdownAsync)`. It then begins on a thread-pool thread with no UI context, and its continuations don't need the blocked thread. Adding ConfigureAwait(false) inside every awaited call would be fragile, since one missed await brings the hang back. Exceptions still come out of GetResult (unwrapped, because GetAwaiter is used) into the existing catch and logger. The peer-requested path still skips the notification. A test should run this cleanup under a single-threaded synchronization context with a notifier that awaits something, and assert that it completes and that disposal runs afterwards.